The startup code that reads the command-line arguments stores them in variables whose names say the opposite of what they hold. The first argument, which is the document path, lands in "accion", and the second, the sign/verify mode, lands in "nombreProceso". A leftover comment also talks about a Cylavik process id. Anyone reading or extending the sign and verify paths gets misled. The names and comment should describe the document and the mode, with no change in behaviour.

Right now, when there are exactly three entries in Environment.GetCommandLineArgs(), index 1 goes into accion and index 2 into nombreProceso. The switch branches on nombreProceso, which matches "sign" or "verify". Then accion is passed to FormSign, to CylaVik.Cades.verificar and to FormVerificar. So accion is really the document path and nombreProceso is really the mode. The comment above them ("obtenemos el id del proceso del cylavik") no longer fits either, and the comment inside the "sign" case refers to both names. I'll rename them to rutaDocumento and modo, update every use including those two comments, and rewrite the header comment to say we read the document and the mode.

This is a pure rename, so the argument count check, the switch cases, the empty-value guards and the try around verification all stay exactly as they are. I'm not touching the redundant modo == "" check either, because changing logic isn't the goal here. Nothing outside this method reads these locals, so no other file should need edits.

A test, or a quick manual run, should confirm three things. "path sign" still opens FormSign with that path. "path verify" still verifies that path. Any other argument count still falls through to the tray instance.